The push-handling code in CreaterPlayer, like other gameplay scripts, has misspelled local names such as `forthDetect`, which make the raycast logic harder to read and search. Correct these spellings so the code reads cleanly, with no change to gameplay.

In CreaterPlayer's push handling, the game chains raycasts of length 0.1f from `transform.position + direction`. When `thirdDetect` hits something on the "Box" layer, a fourth cast checks the "BoxInSea" layer. That result is named `forthDetect`, a misspelling of "fourth" that breaks the numbering pattern of `thirdDetect`. This is part of a wider spelling cleanup: Button's `hitPostive`/`hitNegetive`, and Box's `dirction`, `elapsetTime`, and the `bfsDirection` array that actually drives a DFS.

The fix is a rename of a local variable and its single use in the null check, so behaviour cannot change. I'm leaving the serialized `NegetiveButton` field in Button alone, because renaming it would break scene references. The layer name strings stay untouched too, since they must match the project settings. No new test is needed. The project should still compile, and pushing boxes next to sea boxes should behave as before.